The chat scene built for tests does not match what the chat UI expects. The chat component localises its labels through a language array that should hold ten labels, Chat_0 to Chat_9 in order, but the scene gives it only two: the complaint title and the admin title. The complaint reason dropdown also has one option fewer than the game uses. As a result, the chat's localisation and complaint flow cannot be exercised faithfully in tests. The scene should provide every chat label in the right order and the full set of reasons.

Today the chat part of the scene builder makes a complaint form with a reason dropdown of four options ("Reason 0" to "Reason 3"). It then hands UIChat its fields in one long Add call. The buttons butNext, butBack and butBegin, and the _input field, are created inline inside that call. The _lang array has just two entries: ChatComplaintTitle under the form and ChatAdminTitle under the admin box. The chat component localises its labels through _lang in the order Chat_0 to Chat_9, so any index past the second either finds nothing or fails. The dropdown needs one more option, so I am raising the count from four to five.

The label array has to contain ten TextMeshPro labels in key order: the title, the send label, the input hint, the complaint title, the reason label, the cancel label, the back, next and begin button labels, and the admin title. Several of these belong inside objects that are currently created inline in the Add call: the hint sits in the input field, and the three button labels sit in their buttons. So I need the input and the three buttons to exist before the labels are made. I will create them up front, keep them in locals, and pass the same objects to UIChat afterwards. That way the buttons the component drives are the ones carrying the labels.

I will keep the names and their parents in two parallel arrays and build the labels in a loop. A comment will say that the order is Chat_0 to Chat_9, because that order is the whole contract. A reordered or missing entry would quietly put the wrong text on a label. An alternative would be ten separate Tmp calls written straight into the array literal. That would need forward references to the buttons anyway, and it makes the order harder to check at a glance. ChatComplaintTitle and ChatAdminTitle keep their names and parents, so anything that finds them by name should still work.

Separately, I am removing the eager Resources.Load of the three chat message prefabs, and its comment about building them before the scene's own build (see MenuPrefabs). The black market item has the same preload, and it goes too. I am relying on the prefab registration alone being enough now. I still need to check that building these prefabs lazily, on first load inside a scene build, no longer causes the problem that comment describes. If it still does, the preloads have to stay.

Edge cases: the two arrays must stay the same length, and the loop is driven by the names array, so a short parents array would throw at build time rather than fail silently. That is a failure I want. The back, next and begin labels live under buttons that the chat component may hide or show. Their localisation must not depend on the buttons being active, and that needs a look in UIChat.

For tests, the existing chat tests should keep passing with the new labels in place. This includes the admin message test, which now sends "Me:e;t" and still expects the warning to read "Meet". I would add a check that, after the language is applied, each of the ten labels holds its Chat_n text. Another check should confirm that the reason dropdown has five options and that filing a complaint with the last reason goes through. Finally, chat messages, battle results and warnings should still spawn from their prefabs without the preload.